The hero bullet tracks which way its sprite faces using bare integers (2 for right, 1 for left). It should use the same shared facing-direction values that other units use, so the meaning is clear and stays consistent if those values change. The turning behaviour itself must stay exactly as it is.

CDPlayerHeroBullet starts with headDirection set to 2. Each frame it compares target.x with transform.localPosition.x. When the target is to the left and headDirection is 2, it rotates the sprite 180 degrees about the Y axis and sets headDirection to 1. When the target is to the right and headDirection is 1, it rotates back by -180 and sets headDirection to 2. A comment explains the numbers, but the literals are still magic values that can drift from whatever convention the unit classes use. I will use the named direction constants CDUnit already exposes, HEAD_DIRECTION_RIGHT and HEAD_DIRECTION_LEFT, in the field initialiser, both conditions and both assignments.

I am not defining local constants in the bullet class, because that would duplicate the convention. The logic does not change, so if the CDUnit values really are 2 and 1 the behaviour is identical. I still need to confirm those values match, or at least that right and left are distinct. A target directly above, with equal x, still triggers no flip. The comment mentions 2 and 1 explicitly, so I should probably reword it to name the constants. A test should check that the first crossing to the left flips the sprite once, that repeated frames on the left do not flip it again, and that returning to the right flips it back.